Syncing the station collection on a facility model relies on helper delegates. Those helpers still refer to the changeover matrix type through the `Constraints` namespace, but the type now lives under `ValueProviders`. The helpers should use the current type so the sync code compiles and matches the collection's elements.

Inside `App.Facility`, the nested helper class exposes `LinkAt` and `CompareLinkNames`. `LinkAt` returns `ec[ed]` from a `ChangeoverMatrixCollection`. `CompareLinkNames` compares two matrices by `Name`. Both signatures are written with `global::Constraints.ChangeoverMatrix2`. The model's `SyncStationCollection` is moving to pass `DelegateCache.Instance.LinkAt` (alongside `CountLinks`) into `tH.A` in place of inline lambdas. That only works if the helper's element type is exactly the type the collection yields and the insert/replace delegates take. The type is now `ValueProviders.ChangeoverMatrix2`, so the old qualifier no longer matches.

I keep the fully qualified `global::` form rather than adding a using. Other nested namespaces may also contain a `ChangeoverMatrix2`, and the explicit prefix avoids ambiguity. The bodies stay as they are. I still need to check whether any other reference to `Constraints.ChangeoverMatrix2` remains. A test should sync two station collections that differ in order and membership, and confirm the result matches the source.